The tracing and diagnostics library this code calls into now exposes its entry point, enter/exit tracing and error-attach helpers under MELRADEX names instead of SPI names. The show-style sort option that orders by competition level and then randomly is also now called ByLevelAndRandom. The image-ordering code still uses the old names, so it no longer matches the library or the enum. I want it updated to the new names with no change in behaviour: the same trace pairing, the same error reporting and the same show order as today.

Every sorting method in this class follows the same pattern. It stores a trace index from SPIBaseSource.cSPI.SPIEnter, tagged with ModuleName plus the method name. On failure it records the exception with SPIBaseSource.SPI_AssertErrAttach and rethrows. In finally it closes the trace with SPIExit on the same index. SaveCurrentSequence passes a literal "SaveCurrentSequence" instead of the reflected name, and its block has a finally but no catch. The small boolean check near the end uses fnIndex, and its catch reports through ICMGlobals.g_WPFThemes.DebugNotify rather than rethrowing. Two places choose the show-order path by comparing CurrentSortOption to VPEnums.ShowStyle_SortOptions.Random_CompLevelSequence: SortByRandomForShow and the method after it, which checks that value in an else-if branch.

The need comes from outside this file. The tracing facade is now MELRADEXBaseSource.cMELRADEX, with MELRADEXEnter, MELRADEXExit and MELRADEX_AssertErrAttach. The sort option has probably been renamed to ByLevelAndRandom in the VPEnums definition. Until the callers follow, none of these references resolve. The other files in this change make the same move: the sibling sorter calls the overload that takes LandaRia.MELRADEXBase.EnterExitTraceLevels.TraceAllOps, ImageEditControl passes EnterExitTraceLevels.Small, and CompetitionInfo logs through cMELRADEX.cMELRADEXLog.

I could add a thin class named SPIBaseSource that forwards to the new facade and leave this file alone. I'd rather not. It keeps two names for one thing, and the mixed usage would spread. The other files are already being moved to the new names directly, so doing the same here keeps the codebase consistent. Because this is a straight rename, I keep the local names exactly as they are: TraceIndex, fnIndex, and the SPIProc/SPIProcID locals in other files. I also leave the trace-string construction, the catch/rethrow shape and the DebugNotify path unchanged. Only the called members change.

The edge cases are the ones the current structure already handles, and the rename must not disturb them. If the enter call itself throws, TraceIndex is still 0, and finally passes 0 to the exit call exactly as it passes it to SPIExit today. SaveCurrentSequence keeps its literal method name. The boolean helper keeps swallowing and reporting instead of rethrowing. For the enum, the one thing that still needs a look is how the sort option is persisted. If it is stored or parsed by name, saved settings holding "Random_CompLevelSequence" would no longer map to the new member. If it is stored as an integer and the underlying value is unchanged, nothing breaks. I will check that before relying on it.

Beyond the calls themselves, the doc comment on SortByRandomForShow names the old enum member, so I update it to say ByLevelAndRandom and the comment matches the code. I should also search the project for any remaining SPIBaseSource, cSPI, SPI_AssertErrAttach or Random_CompLevelSequence references, in code and in comments. Anything left over either fails to build or misleads the next reader.

Tests should pin down that behaviour is unchanged. With CurrentSortOption set to ByLevelAndRandom, SortByRandomForShow and the other show-order method should still make CompLevelSequence the main key, honouring SortByOrigOrg on both its true and false paths. With any other option, the saved Sequence alone should decide order within each type. A test that makes a sort throw should see the exception rethrown and the error-attach helper called once. For every method, including on the throwing path, each MELRADEXEnter should be matched by one MELRADEXExit on the same index.